The login form's "remember card key" checkbox does nothing. Ticking it and signing in successfully writes nothing to config.ini, so the next launch neither shows the box ticked nor fills in or auto-submits the saved account and card key. Users have to retype the card key every time. What's wanted is that a successful login with the box ticked stores the login in config.ini's [Login] section, and the next launch restores the box and signs in automatically. A login with the box unticked should clear any stored values.

On load the form already reads config.ini's [Login] section. It reads OpenUrl, LoadNotice and a Login flag into a local `login`, but never reflects that flag in `chk_SavePassword`. There are two success paths: the account/password branch where `API.Success` holds, and the card branch that goes on to `Index.Instance.Show()`. Both only set the machine-level UId and Pwd environment variables. Nothing writes the ini, so the startup code has nothing to act on and the checkbox state is lost.

I'll add one private helper that both success paths call right before the environment variables are set. It opens config.ini through `V2Common.IniFileHelper` and writes Login as a lowercase "true"/"false" to match how `Convert.ToBoolean` reads it back. It writes UId and Pwd only when the box is ticked and blanks them otherwise, so unticking really forgets the login. Sharing one method keeps the two branches from drifting apart. Writing only after success means a rejected card key is never remembered. On load I set `chk_SavePassword.Checked` from the `login` flag so the box matches what's stored. The existing startup path probably uses the stored UId/Pwd to fill the fields and submit, and I still need to confirm it reads the same keys I write.

The server always rejects logins in tests, so a test should set the checkbox and call the helper directly through reflection. It should then check that [Login] holds "true", "demo" and "ABCD-1234". Next it opens a fresh form and checks that the box is ticked, the account field shows "demo", and the auto-login attempt produces the server's rejection message. The test must save and restore config.ini around all of this.